A comment in the friend-home cake test gives the wrong reason why the cake reward has to be tapped more than once. It says the tap meets a shrinking mask. In fact the first tap misses while the camera is still moving onto the reward and the mask is closing in. The comment should give the real reason, so anyone reading or debugging the retry understands it.

After the tap on btnBackSelfHome, the test waits for friend.Step to be 17, isNoMyHome to be false and obj_CakeReward to be active. It then uses Shown with a fallback that taps obj_CakeReward while that object is active, until a HomeCakeRewardDialog exists. The comment above that step says an early tap "meets the mask" while it shrinks, so it reads as if the mask takes the tap. As I understand the flow, the real cause is different. The camera is still moving to the reward and the mask is closing in around it, so a tap sent at the reward's current position misses.

The test logic itself is right: it retries as a player would, and its conditions are unchanged. So I only rewrite the comment, describing the camera movement and the closing mask as the reason for the miss, and leave the retry as it is. Adding a wait for the camera to settle would make the test depend on internal details. Nothing else needs to change.